The reflection helper that sets private static fields for tests lives on the shop test scene, while the debugging and social tests use a helper of their own on a different test scene for the same job. Tests outside the shop area have to reach into another area's scene class just to flip a static flag such as the network connection state, the network login date or the advertiser id. I want one shared way for every test area to set a static field or property by name. It should behave the same everywhere, so no test depends on an unrelated scene class.

Right now `ShopScene.set_static` takes a type, a member name and a value. It looks up a field with static, non-public and public binding flags. If it finds the field it sets it, and otherwise it falls back to a static property with the same flags. The shop tests call it for `NetworkTime` (LastConfirmedDate, TimeOfLastConfirmedDate, IsLoginDateSet) and `NetworkStateManager.s_currently_connected`. `ShopScene` also calls it internally from `start`, from teardown, and for the tutorial and entitlement flags. The debugging and social tests instead call `TestScene.set` for `Metrics.s_advertiser_id`. So a generic reflection utility is tied to scene classes, and each area carries its own copy.

I'll move the helper into the shared `Game.Tests.Framework` namespace as `Loopback.set_static`, keeping the field-then-property fallback so existing callers behave the same. I'll delete `set_static` from `ShopScene` rather than leave a forwarding wrapper, because a wrapper would keep the scene-coupled entry point alive. Every shop test file then needs `using Game.Tests.Framework;` and its calls rewritten to `Loopback.set_static`. That includes `ShopScene`'s own `start`, `fresh_process` and cleanup code. The debugging and social tests switch to the fully qualified `Game.Tests.Framework.Loopback.set_static`. `TestScene.set` probably becomes unused, but I still need to check whether anything else calls it before deciding its fate.

One edge case needs care. The current fallback calls `GetProperty(...).SetValue` without a null check, so a misspelled name ends in a NullReferenceException rather than a clear message. I'll keep that behaviour for now so I don't change semantics during a move. Tests that already exercise the moved helper should pin down three things. The coin sale and Tapjoy sale checks must still see the confirmed network date. The ad-disabler button must still honour `s_currently_connected` going false and then true. The analytics tests must still clear `s_advertiser_id`.